The handler in ReponseServerInfo that processes deleted titles uses local names that hide what they hold. `step` and `num` are the results of looking up a deleted id in the owned-title list and the equipped-title list. `bahaviorname` is misspelled and holds the player's date-behavior list, not a name. Anyone reading or changing this title-deletion logic has to work out these meanings first. The names should say what each value is, and the handler's behavior should stay exactly as it is.

For each id in `Info.deleteid`, the handler runs `Find` on `titlelist` and on `titleEquipList` and compares each result with the id. If the first matches, it removes the id from `titlelist`. If the second matches, it clears the title attributes, removes the id from `titleEquipList`, and refreshes the attributes. It then walks `datebehaviorList` from the end and removes entries whose `behaviorName` equals `Info.deleteDataBehavior[i]`.

The two `Find` results are stored as `step` and `num`, which say nothing about which list they came from. The behavior list alias is `bahaviorname`, a misspelled name that suggests a string. I'll rename them to `ownedTitle`, `equippedTitle` and `dateBehaviors`, matching the roles of `titlelist`, `titleEquipList` and `datebehaviorList`.

I'm keeping this a pure rename. The comparisons, the order of removal and the backward loop all stay as they are, so the handler's outcome doesn't change. I'm also leaving alone the `new List<PlayerDateBehavior>()` that is immediately replaced by the player's list, so this change stays limited to naming.

All three are locals inside this block, so no other code refers to them and nothing elsewhere needs updating. `dateBehaviors` is still the same list object as `datebehaviorList`, so removing entries through either name means the same thing as before.

A test can feed a DeleteTitleInfo message covering three cases: an owned-only title, an equipped title, and a matching date behavior. It should then check that the player's three lists end up the same as they did before the rename.